When the HTML reader is positioned on a child node after moving to its first child, it still reports the parent's tag name, empty-element status and child presence. Calling move-to-first-child again jumps back to the first sibling instead of descending. Navigation over nested HTML therefore gives wrong results. Each property should describe the child the reader is actually on.

The reader keeps a `_currentNode` plus a `_children` list and an `_childIndex`. `MoveToFirstChild` sets `_childIndex` to 0, but `IsEmptyElement` and `LocalName` still look only at `_currentNode`. `HasChildren` looks at `_children.Count`. So once positioned on a child, every answer describes the parent. A second `MoveToFirstChild` call passes the `_children.Count > 0` check and resets `_childIndex` to 0. It resets to the first sibling rather than going deeper.

The smallest consistent fix resolves the node under the cursor. When `_childIndex` is within `_children`, that is `_children[_childIndex]`; otherwise it is `_currentNode`. `IsEmptyElement` and `LocalName` then run their existing `HtmlTag` checks on that node. `HasChildren` on a child becomes whether that child is an `HtmlTag` with a non-empty `Children`. A non-tag child reports no children. `MoveToFirstChild` only succeeds while `_childIndex` is negative. This model can't descend more than one level. Refusing is better than silently rewinding. Real recursion would need a node stack, which is a bigger change. Other members that read `_currentNode` or `_attributes` probably have the same issue and still need a look.

Tests should move to a first child and check its own name, emptiness and `HasChildren`. A second `MoveToFirstChild` should return false and leave the position alone.